The ISO 27001 domain classes for control sections, subsections and controls each carry the database column names used to query them. That ties the domain model to the table layout, and it is out of line with control documentation, whose column names already live with the code that builds those objects from rows. The column names should move out of the domain types into the persistence side, so the model holds no storage detail. The queries the repository sends to the database, and the results it returns, must stay exactly as they are now.

At present the ISO 27001 repository builds its SELECT statements from nested FieldNames classes on the domain types themselves: Iso27001ControlSection.FieldNames, Iso27001ControlSubsection.FieldNames and Iso.Iso27001Control.FieldNames. The same file already takes the control documentation columns from Documents.Iso27001ControlDocumentationFactory.FieldNames. So within one method that finds the controls linked to a document, six of the nine names come from an entity and three from a factory. The inconsistency shows where the names belong: with the factory that reads a data row and turns it into an entity, because that is the code that has to agree with the columns.

The root issue is that the entities know their table layout. Other domain work is going on alongside this, such as a common EntityBase with ID-based equality and an IdNameEntity base for objects known by ID and name. That pushes toward domain classes that hold only state and behaviour. Column names are persistence detail, so I am moving each FieldNames set onto the matching factory: Iso27001ControlSectionFactory, Iso27001ControlSubsectionFactory and Iso27001ControlFactory. Then I point every use in this repository at those factories. I am not inlining the column names as literals in the SQL. That would put the same strings in two places, the query and the row reader, and they could drift apart. The factory is the one place both sides can read.

The important thing is that the generated SQL stays byte-for-byte the same. Each moved constant must keep its value, including SectionID and SubsectionID, which are used only in WHERE clauses, not in the SELECT list. The lookup by control ID filters on ID. The lookup by reference ID filters on ReferenceID, and it is easy to slip when swapping many near-identical lines. The query for controls linked to a document also orders by the control ID, and that name now comes from the control factory too. The null checks stay as they are. A null section still returns every subsection, and a null subsection still returns every control. The comment about recursive loading costing one query per section and per subsection still describes the behaviour.

Some references went through the Iso namespace alias and some named Iso27001Control directly. Once the names live on the factories, that difference goes away, but the factory types must be reachable from this namespace. The documentation factory is reached through a Documents prefix, so I will check that the new factories sit where the bare names resolve.

Other code probably reads the entity FieldNames too, such as other repositories, the factories' own row mapping, or tests. Removing the nested classes from the entities will break those callers at compile time, and each needs pointing at the factory. I also need to check that no serialization or UI binding relies on those nested types.

A test should pin the exact SQL text each finder produces: all sections; subsections with and without a section; controls with and without a subsection; a control by ID; a control by reference ID; and controls by project and document. It should compare that text against the current strings. A second check should build each entity through its factory from a row keyed by those column names, to confirm that the reader and the query still agree.